The TemplatizerIncludeSection dialog exposes its title through IBaseDialog as write-only, so code that treats the dialog as an IBaseDialog cannot read the title back. The dialog should fully act as an IBaseDialog, with a readable title that reflects its own Title.

Today TemplatizerIncludeSection lists BaseModalDialog, IModalDialogFeedback and ICommonDialog in its declaration. It also implements IBaseDialog.Title explicitly, with only a setter that forwards to this.Title. IBaseDialog is not among the listed types, so the explicit member only compiles if one of them brings that interface in, probably ICommonDialog; that still needs a look. Without a getter, anyone holding the dialog as an IBaseDialog can set the title but never read it back. That is why the existing comment calls it write-only.

I will list IBaseDialog directly on the class so the contract is plain. I will add a getter that returns this.Title, mirroring the setter, so the interface view and the dialog's own Title cannot drift apart. If the IBaseDialog definition still declares Title as set-only, it needs a get accessor too. A test should set the title through IBaseDialog, read it back through the interface, and check it equals the dialog's Title.